The lookup that maps each industry node level to its leaf flag does not give real leaf flags: it reads only the level, so the flag values are probably empty. Each level should map to its leaf flag, and a level with both leaf and non-leaf industries should count as a leaf level ("1"). Screens that use this map to decide whether a level has children depend on it.

Right now the query asks only for NodeLevel, with Distinct, ordered by NodeLevel ascending. It still puts industry.IfLeaf into the dictionary, but that column is never selected, so the value is probably null or empty for every level. Distinct on the level alone is also the only thing that keeps Dictionary.Add from throwing ArgumentException on a repeated key. I need to select IfLeaf as a second field. Once I do, Distinct returns one row per level and flag pair, and a level that holds both leaves and inner nodes comes back twice. That would break Add.

I could keep Add behind a ContainsKey check with an "any row is 1" test. Instead I add IfLeaf as a second sort key and write with the indexer, so the last row for a level wins. This relies on the order for IfLeaf being ascending, so that "1" sorts after "0". I assume that is the default for an Order built from a name alone, but I should check it. I also assume that Distinct on the first field applies to the whole selected row in this data layer, and that needs a look too. The Count guard and the NotEquals-null criteria stay as they are. A test should check three cases: a mixed level maps to "1", a level with only inner nodes maps to "0", and nothing throws.